On the per-customer payment screen, the remaining balance after calculating takes off both the transfer amount and the collected amount. Only the transfer amount should reduce it, so that the balance and the planned amount saved with the record come out right.

Right now zan2 is the previous balance plus the charge fields (kihon, tyoka, ryosuiki, their On variants, kyoeki, haisui), minus trnsGaku and minus syukinGaku. nyukinPlan is then always overwritten with zan2. Because of this, a collected amount typed into the form lowers the balance just as a transfer does. I will drop the syukinGaku term and keep parsing the collected amount, since it is probably still needed for what gets saved; that needs a look. I will also update the comment so it says the collected amount is not subtracted here.

The existing test sets the collected amount through tBxCol and expects 差引残 and nyukin_plan to be 750. Once collection no longer counts, that expectation fails. So the test should type 2000 into tBxTrns and check 振替額, which should give the same 750. It should also set tBxTrnsDate to a fixed date such as 2026/12/27 and compare 振替日 to it, instead of relying on DateTime.Today. The check that saving twice leaves the record unchanged stays as it is.